The card-option update in ActivityManager (SetOptionInCard) is getting an extra yes/no choice that every caller has to decide on. The color, shape and pattern attempt registration in K5_MVL_VFR must state that choice and keep behaving exactly as it does today.

Right now AttemptRegister checks currentColor, currentShape and currentPattern. For each one that is not empty, it calls SetOptionInCard with the success flag, the matching card id (UAC_REC, UAC_REF, UAC_REP) and the value, then calls AddAttempt. SetOptionInCard is probably gaining a fourth boolean. I want every call site to pass it explicitly rather than rely on a default, so each activity makes a visible decision. Other activities such as K6_LIA_PEM, K5_GME_DAR and K7_LIA_CEM get the same treatment. Here I pass false on all three calls. I still need to check in ActivityManager that false matches the path these calls took before, since I'm assuming that from its use elsewhere.

Nothing else in the method changes. The empty-string guards stay the same, and AddAttempt still runs once per non-empty value with the same arguments. A test should confirm that a success or failure still marks the same option on each of the three cards. It should also confirm that a blank shape, color or pattern still skips both calls, and that attempts are not counted twice.